The week-number label field doesn't work: `Settimana` passes the raw R002 row value straight into `DatePart`, which needs a real date. Labels should show the week number of the R002 production date, so printed stickers carry the correct week.

`Settimana` calls `DatePart` with `DateInterval.WeekOfYear`, Monday as first day and `FirstFourDays`, then formats the result unpadded. The date argument is whatever `GetValoreProprietaRiga(appProdDettaglio, "R002")` returns. That is probably an Object or a String, since the import code fills the R fields from trimmed fixed-width text. The `DateInterval` overload of `DatePart` takes a Date. So the call either fails to compile under strict typing or relies on an implicit conversion I don't want to depend on.

I'll wrap the value in `CDate` and leave the rest of the expression as it is. A `CDate` conversion keeps the existing week rules intact. Switching to the string-interval overload would hide the same conversion.

Edge cases: `CDate` parses text using the current culture, and an empty or malformed R002 throws `InvalidCastException`. I'll probably check how R002 is stored and formatted.

A test should fix a known R002 date, such as one in week 5 giving "5", and a date near the turn of the year, to confirm the four-day rule.